The schedule grid controller hands out its work schedule list, day pattern list and schedule table through parameterless getter methods. Since these are simple accessors, they read better as properties. The controller's API is moving to property access, and the grid commands (add row, delete, copy, rename) need to follow so they keep compiling and behave exactly as before.

The command handlers reach into the ScheduleSelectionProvider returned by GetGridViewController. Adding a work schedule row calls WorkScheduleList() and adding a day pattern row calls DayPatternList(). Both then use AddNew followed by EndNew on the last index, so the selected row is already committed. Delete, copy and begin-rename each call TableSchedules() and then DeleteSelected, CopySelected, or GetSelectionControl().BeginRenameItemInPlace. The provider is probably changing those three members into read-only properties. Once it does, the method-call syntax here no longer compiles, so every call site has to drop the parentheses. The aim is just to match the new member shape, not to change behaviour.

I'm keeping the edit to syntax only. The null checks stay as they are, the add-then-commit ordering stays, and the repeated GetGridViewController() calls stay too, even though caching the controller in a local would be tidier; that is a separate change. GetSelectionControl is still a method, so that call keeps its parentheses. Other callers of these members elsewhere in the project probably need the same update, and I still need to search for them. A test should confirm that adding rows still selects a committed item, and that delete, copy and rename still reach the table when a controller is present.